The graphic property dialogs fail to build against the updated shared library. The line-setting change event now carries a different list type, and screen orientation is defined in another namespace. These forms need to compile again, with preview refresh and orientation-dependent sizing working as before.

In this form the outline control's EventPropertyChanged handler is still declared as a delegate taking List<LineSetting>, and the Axis block compares ScreenDirect against ClientSolution.ScreenDirect.Portrait. The shared types have moved. The line control's event now takes sydetro.Type.HwCommList<LineSetting>, and ScreenDirect lives under LibrarySolution. So the delegate signature no longer matches and the enum reference no longer resolves. The handler bodies only refresh IMGPreviewON and IMGPreviewOFF. I only need to change the parameter type and the enum's qualifier, not the logic. The Portrait branch still swaps ResolutionsHeight and ResolutionsWidth into displayW and displayH.

The other dialogs need the same edits: their line handlers get the new parameter type. Some also use renamed enum members such as CharDataType.Bitmap, ScreenDirect.Vertical and GroupTypes.None. I keep the Portrait member name here and only requalify it. A test should check that a portrait screen swaps the display dimensions and that a line change still refreshes both previews.